Opening a .belnebex file in Visual Studio does nothing useful today, because the editor factory refuses to create an editor. Users want double-clicking a rule file to open the ruleset management panel. The panel should show that file's folder and have the file already selected and loaded, just as if the user had clicked it in the file tree.

The admin dialog loads a rule file only through the user. ListDirectory fills tvBelneBexFileList with a root folder node, and tvBelneBexFileList_NodeMouseClick builds the file path from lblBelneBexPath and the node text, then calls RefreshBelneBexGrid. Nothing can drive that from outside. I'm adding a public entry point that the new editor pane can call after hosting the form. It lists the file's directory, finds the child of Nodes[0] whose text matches the file name, selects it, and calls the click handler with a synthetic left-click. Routing through the handler keeps the path label and grid in the same state a real click produces, so I don't duplicate that state logic. First() throws if the file isn't a direct child of the root, which is probably acceptable for a file that was just opened. The handler must run after the form's window exists, so the pane creates the control first.

I'm also changing the path join to Path.Combine. The old code concatenated "\\", which doubles the separator when the label already ends in one, for example a drive root. A test should open a file from a root directory and from a normal folder, and check that both the selected node and the grid's loaded file are correct.